Weekend event multipliers keep applying when they should not. They still apply after an event has ended, while it is disabled, and after events are switched off globally or the save is missing, because a stale current event lingers. Outside an active, enabled event window the multiplier should be 1.

Two early-return paths in the event lookup hand back null, one when `weekendevents_enabled` is 0 and one when `eventSave` is null. Neither clears `currentEvent`, so an event resolved earlier stays cached. The multiplier getter then checks `currentEvent`, its `eventDefinition` and `eventSave`, and only returns 1.0 when both `startTime > now` and `endTime > now`. That condition covers only the "not started yet" case. Once an event ends, its multipliers keep applying, and the comment even describes that as intended. `isEnabled` is never checked. I'll reset `currentEvent` to null on both early returns and make the guard an OR: not started, already ended, or disabled gives 1.0.

I'm fixing this at both the cached state and the consumer. Clearing state alone would still leave ended or disabled saves active when `currentEvent` is set. Edge case: at exactly `endTime == now`, the event still counts as active. Tests should cover before start, after end, disabled, global toggle off, and null save after a previously active event, and each should yield 1.0.